The Dordenor enumerable extensions cannot filter nulls out of a sequence of reference types. They also cannot refresh progress on a batch of tiles against the server clock. Callers have to write these loops by hand each time. The shared helpers should cover both so screens keep tile progress consistent.

The extensions class has general helpers such as the key-based Distinct. It has nothing to drop null items, and nothing that works on tiles. Tile progress probably gets computed one item at a time wherever it is needed. I want a WhereNotNull limited to class types. I also want an UpdateProgress over any T that implements both ITileProgress and ITileTiming. For each tile it assigns ProgressSeconds from EpgUtil.GetProgressValue(Start, Stop), so the calculation goes through the existing utility and is not copied. Using generic constraints rather than a single concrete tile type lets any tile model reuse it. That means importing VellaTix.Sdk.Abstractions.Models and VellaTix.Sdk.Portable.Utils here.

For edge cases, a null tiles sequence should be a no-op, so I fall back to an empty enumerable. A null element inside the sequence would still throw, and callers can run WhereNotNull first if needed. A consuming file needs the Dordenor extensions namespace added. Tests should check that nulls are removed and order is kept. They should also check that UpdateProgress sets every tile's value and tolerates a null source.